ServerIData is a near copy of ClientIData. It repeats the owner, key and value fields along with the value property, SetValue, IncValue, DecValue and MaxValue. The only real difference is that it stores values through the MD5 prefs helper. Any fix to the shared change-notification logic has to be made twice. I want one shared implementation so that the client and server data classes behave the same way, and only the storage backend differs.

Today ClientIData reads its initial value with Util_PlayerPrefs.GetInt and writes it back with Util_PlayerPrefs.SetInt. ServerIData keeps its own private _owner, _key and _value and repeats the same value property, SetValue (skip if unchanged, store, fire _owner.onChange), IncValue, DecValue and MaxValue. The only difference is that it calls Util_PlayerPrefsMD5 instead. I will make ServerIData derive from ClientIData. ClientIData's storage calls move into protected virtual Read(def) and Write(v), and ServerIData overrides them to use the MD5 helper. I prefer this to a storage delegate passed into the constructor, because the subclass already exists and needs its own cloud hooks.

Read is called from the base constructor, so the override runs before ServerIData's constructor body. It can only use _key, which the base sets just before the call, and not _def. To allow that, _owner and _key become protected. _value stays private, so ServerIData's Put and Uni must switch to the public value property. Tests should check that server values still persist through the MD5 store, that onChange still fires once per real change, and that Put, Get and Uni sync as before.